Tests can only start a fresh game at the menu. There is no way to drop straight into a numbered forest or city level the way the menu's Play button does, and no way to see what the game prints while commands run. That leaves gameplay, like how many dinosaurs and animals a level spawns, untested. Tests also need to start from a clean state each time, so leftovers from one game don't leak into the next.

Right now NewGame resets a few statics (sound, the level name, the more-games flag), seeds Random and calls Scenes.Start, and Do forwards each command to Program.Command. To test a level, I want a helper that starts a new game, sets both forestUnlockedLevels and cityUnlockedLevels in PlayerProgress.gameData to the requested level, sets Loading_RS.levelName to the chosen scene, and loads the "Loading" scene. That is the path the menu's Play takes. After a "wait 1" it returns GameHandler.ins. I'd rather go through Loading than load the level scene directly, because Loading is what carries the level choice into the game. Clicking through the menu would be more fragile.

More statics carry over between games in one process, so NewGame should also reset them: GUIRatePopUP.Is_PopUpon, AudioListener.volume, and the Vertical and Horizontal axes of CrossPlatformInputManager. A rate popup left open or a held stick would otherwise skew a later test. Adding the System usings makes the bare Random ambiguous, so the seeding call has to name UnityEngine.Random explicitly.

For output, I'll swap Console.Out for a StringWriter around Do and put it back in a finally, so a throwing command doesn't leave the console redirected. The step is also going to 0.02s in Scenes, which probably changes how far "wait 1" gets. The first test should pin down that level 1 of the forest ends up with 10 entries in dinolist and 10 in animallist.